The test logging helper only gives back each captured log4net event as flattened text: logger name, level and rendered message. Tests that need to check what else travels with an event, such as a context property set via Log.AddContextProperty, have no way to reach it. Tests need access to the whole captured event.

Today Logged.Lines calls Log.For("tests"), which probably makes sure logging is configured. It then finds the single MemoryAppender in the repository and maps its events to strings of logger name, level and rendered message. The string is lossy. The new logging test wants to set a context property and then read it back from the event with LookupProperty, and the string form cannot carry that. I could widen the string format, but then every existing Contains check and line comparison would break.

Instead I am splitting the method. Events returns the raw LoggingEvent array from the same appender lookup and keeps the Log.For call. Lines then builds on Events with an unchanged format, so current callers and Contains behave as before. That needs the log4net.Core import. The test should check that a property added with AddContextProperty appears on the last event whose rendered message is "with context".